When a newer build exists, the update prompt's button opens whatever link the server settings supply. If the server sends no link or a wrong one, players land nowhere useful. The update destination should not be driven by the remote settings payload at all.

Today the settings class carries an `updateUrl` string next to `latestVersion`. The version check turns `updatePrompt` on when `latestVersion` is greater than `VersionCode`. `OpenUpdatePage`, wired to the prompt's button, hides the prompt and calls `Application.OpenURL` with that server value. `updateUrl` defaults to an empty string, so a payload without it still makes the button try to open an empty URL. I am dropping both the field and the handler rather than adding a fallback or validation. A fallback would still leave the destination partly server-controlled, and that dependency is exactly what I want gone.

Other parts still need updating. The button's click binding on the prompt, in the scene or prefab, probably still points at `OpenUpdatePage` and must be rewired or removed. The server payload may keep sending `updateUrl`. The deserializer most likely ignores unknown fields, but that needs a check. A test should confirm that the version comparison still shows the prompt only for a strictly higher `latestVersion`, and that settings containing `updateUrl` still parse.